On desktop, setting the goal counters on the goal menu (the goal count or the accomplished count) throws, because the goals heading has no text template there. Setting the counters should just store their values and leave the heading untouched, so levels with goals work on desktop.

Both counter setters call SetGoalsCount, which rebuilds GoalTitle by calling Replace on m_GoalTextTemplate to fill "[AMOUNT]" with "(accomplished/total)". On desktop that template is null, so the call throws a null reference. The existing comment in the AccomplishedGoalsCount setter even states that setting either counter there throws. The backing fields are assigned before SetGoalsCount is called, so the values themselves are already stored. It is only the title rebuild that fails.

The narrowest fix is a null guard inside SetGoalsCount. That way both setters, and any other caller, skip the title rebuild when no template exists and leave GoalTitle as it was. I'd rather not guard each setter separately or invent a default template, because desktop deliberately shows no count in the heading. I'll update the comment to match. A test should set both counters on desktop and assert that they read back 3 and 1 and that GoalTitle is unchanged.